The expense report orchestration cannot check whether a user is signed in. Its proxy for the Security System's CheckAuthenticated operation frames the SOAP message differently from what the service expects, so the service does not read the request the way it should, and the reply does not come back as a usable authentication result. Valid tokens should report success, and made-up ones should report failure. This matters because every expense report step that depends on that check is blocked. Both proxy classes in this namespace should match the service's actual wire contract.

Both CheckAuthenticated methods in this proxy namespace are marked with SoapDocumentMethodAttribute using Literal use and SoapParameterStyle.Bare. With Bare, the CheckAuthenticatedRequest passed as AuthenticationInfo becomes the SOAP body element itself. The service side probably uses the default document style. In that style the parameter sits, as AuthenticationInfo, inside a CheckAuthenticated wrapper element. The evidence is that other Security System services, such as GetPossibleSystems, GetEmployeeRoles, GetEmployeeSystems and GetPossibleRoles, have to opt into Bare explicitly, and this service is not among them. So the request body this proxy sends is not the element the service is looking for, and the response framing does not match either.

I could make the service accept Bare instead, but the service is the shared contract. Other callers, such as the HR system's CheckAuthenticated proxy, probably already talk to it in the wrapped form, and changing it would break them. Aligning the caller is the narrower fix. I will switch ParameterStyle to Wrapped on both proxy methods in this file. The second one is probably the WSE-enabled variant, and it needs the same treatment or half the callers stay broken. I keep the SOAP action and the request and response namespaces unchanged. The return attribute naming the element AuthenticationDetails also stays as it is, so the reply part is still read under that name, now from inside the response wrapper. The EmployeeReviews proxy has the same mismatch and gets the same switch. Its doc comment should then describe the wrapped framing.

Invoke still yields a single response part, so indexing results[0] and casting to CheckAuthenticatedResponse still holds. The comment above that call mentions bare style, which would now be wrong. I'll reword it to say only that there is one part, the AuthenticationDetails element. The asynchronous Begin/End methods, if present, share the same method metadata through the attribute on CheckAuthenticated, so they should follow along. That is still worth a quick look.

A test should call CheckAuthenticated through this namespace's proxy against the running site. It should log in first to get a real token. A real token should produce Success, and a made-up token for the same user ID should produce Failure rather than a SOAP fault or a deserialization error. The HR-side proxy already has this kind of check; a matching one for the expense report and employee reviews proxies would keep the framing pinned.